The storage-type picker opened from a depot's maintenance screen doesn't limit its list to that depot. It should show only the storage types that belong to the depot passed in as DadoMestre, so operators can't choose one from another depot. Its select button should also use the standard confirm style, like the other pickers.

This form is a selection screen over TipoArmazenamento, opened with a Deposito as DadoMestre. Today it builds its columns from a throwaway instance and never shapes the query itself, so the listing probably runs with the default ConsultaTipoArmazenamento filters and ignores which depot the operator came from. The base class lets a form supply its own query object through criarInstanciaConsulta. I override it to create a ConsultaTipoArmazenamento and pin its Deposito lookup to the master depot's Codigo. I'm doing it there rather than filtering rows after the fetch because that keeps the filter inside the query object the form already hands to the base. The cast assumes DadoMestre is always a Deposito with a Codigo value. If the form could ever open without one, it would throw, so the callers still need a look.

The same reasoning covers the sector picker and the crossdocking and endereçamento pending-load lists, which get matching overrides. In the designer, btnSelecionar changes from TipoBtn.Selecionar to TipoBtn.Confirmar so every picker shows the same confirm button. A test should open the form with a depot and check that only that depot's storage types appear.